When rendering the 3D viewport to a bitmap fails at the chosen dpi and again at 96 dpi, the export does not end cleanly. It should still return the control snapshot that was taken and restore the mouse cursor, instead of going on without a target bitmap.

The render code first tries `RenderToBitmap` at the chosen dpi. If that throws, it retries once at 96 dpi with a 1:1 pixel size. If the retry also throws, only the control snapshot exists and `bitmap` stays null. Execution then continues into the overlay pass. That pass hides the DirectX viewport, renders the WPF layer and draws the 3D image on top. It probably depends on `bitmap` being non-null, so this path likely fails or produces garbage.

I plan to add a check right after the retry block. If `bitmap` is null, it sets `Mouse.OverrideCursor` back to `atWait`, which is probably the saved cursor, and returns `_bitmap` cast to `RenderTargetBitmap`. Returning before the viewport is hidden means there is no visibility state to restore. I also update the comment to say the snapshot is returned as it is.

The cast needs a look. If `_bitmap` can ever be another `BitmapSource` type, the cast would throw. A test should make both render attempts throw and check four things: no exception escapes, the snapshot is returned, the cursor is restored, and the DX viewport stays visible.